The mobile app can only talk to the built-in production server and the hosted B2C sign-in. Developers need a way to point a build at another server, such as a local instance, for the API, SignalR and sign-in together, without editing code. The setting is the API_SERVER_URL environment variable, and leaving it unset keeps today's behaviour.

Right now the constructor always sets AuthorityUrl to the tenant's b2clogin.com "tfp/" endpoint. The ServerUrl getter stays null until the existing code inside its try block resolves it. So the app never reaches a local or staging server, and sign-in always goes to the hosted B2C tenant. I want a single switch that moves the API host and the authority together. If only one of them moved, tokens and API calls would end up on different servers. Reading an environment variable means nothing gets rebuilt or edited per developer, and when the variable is missing or empty, behaviour doesn't change.

I'll normalise the value to exactly one trailing slash, because the code builds URLs by appending paths like "tfp/" straight onto it. In the getter, setting ServerUrl with ??= before the null check means the override skips the existing resolution logic but never replaces a value that is already set. SignalR probably reads ServerUrl, which still needs checking. Tests should cover an unset variable, an empty one, a value with and without a trailing slash, and the resulting AuthorityUrl.